When the global provider configuration or translation window loads its data in the background and the load fails, the exception is silently lost. The window stays blocked in its not-ready state and the user gets no message. A failed load should tell the user what went wrong and leave the window usable.

Today CreateConfigurationsViewModel and the translation counterpart start LoadConfigurationViewModelsAsync or LoadTranslationViewModelsAsync with a bare Task.Run. Nobody observes the returned task, so an exception from the repository proxy just disappears. The window view model's Configurations.IsReady probably stays false because readiness is only set after a successful load. The same fire-and-forget pattern exists in the window view model's reload and save paths.

I'm adding one helper on GlobalProviderConfigurationWindowViewModel, RunReportingErrorsAsync. It awaits the work and, on failure, marshals to the owner window's dispatcher, sets IsReady back to true and shows ex.Message in a message box. The reload and save paths use it too, and the two factory methods wrap their loaders in it, so the handling lives in one place instead of a try/catch at each call site.

The helper is internal so these methods can reach it, which probably means they sit in the same assembly. Task.Run stays so the work still runs off the UI thread. ResetChanged is still called right after the load starts, unchanged.

A test should make the proxy throw during the load and check two things: IsReady ends up true and the error message is shown.